Updating an existing menu item behaves differently from inserting one when fields are empty. The update path passes a null property straight through as a null parameter value, while the inserts convert nulls first, so saving an edited menu item with a blank title, link, description or similar can fail or store something other than what a new item would get. Updates should handle null fields the same way inserts do.

Right now the update loop clears the parameters, adds @MenuItemId, and then adds @Title, @Link, @System, @NewWindow, @Description and @Guid with plain AddWithValue. The existing comment says outright that, unlike the inserts, a null property goes through as a null parameter value with no special checking. With ADO.NET a C# null value probably does not become DBNull on its own, so ExecuteNonQuery can probably complain about a missing parameter. At best the result differs from what an insert stores.

The inserts already use the AddWithValueEx extension, which converts nulls. So the smallest consistent fix is to switch these six calls to AddWithValueEx and update the comment to match. I am leaving @MenuItemId on AddWithValue. It is the key and should never be null here, and I'd rather not change how it binds. I'd rather reuse the helper than write ad hoc null checks inline, so both paths keep a single conversion rule. I still need to check exactly what AddWithValueEx converts a null into, and whether it handles non-string types such as System, NewWindow and Guid properly. A test should update an item whose Title, Link, Description and Guid are null, check that the update does not throw, and check that the stored row matches what an insert with the same nulls produces.